The transfer flows build their source-account picker by passing each filter option to FromAccountSelectionView by parameter name. That ties the call sites to those names, which are probably changing. The pickers should keep offering exactly the same accounts as they do today.

CreateFromAccountSelectionView builds a FromAccountSelectionView with named arguments: FromAccounts, FromSaving, FromCurrent, FromFixed, FromLoan and FromCredit set to false, FromVALNETIXOnly set to true, the three To* flags set to false, and Limited set to decimal.Zero. Because the call names every parameter, it stops compiling as soon as the constructor's parameter names change. The sibling flow with FromFixed true has the same problem. Switching both call sites to positional arguments removes that dependency, and the set of values stays the same.

The risk is ordering. Named arguments could appear in any order, but positional ones must match the declared order exactly. A swapped bool would still compile and would only show up as the wrong accounts in the list. I need to check that the constructor really takes callback, the six From flags in the order above, FromVALNETIXOnly, the three To flags, then Limited. Tests should confirm that this flow lists only VALNETIX accounts and that the fixed variant also offers fixed-deposit accounts.